The normalisation code is hard to read because of noise that adds nothing. Types are written with their full namespace even where a short name would resolve. The column property gets cast to PropertyAccessorBase every time its display name or grid position is read. A couple of comments also describe the wrong step: they say ratios where the code is handling abundances, and one says "Imputate". I'd like these places cleaned up so each line says plainly what it does. Nothing about how the plugin behaves, the values it writes or where the columns appear should change.

In this utility file, every place that builds a DataDistributionMapValuesAccessor<TEntity, double> spells out Thermo.Magellan.EntityDataFramework.Utilities in full. That happens when populating a column from a reader and in both Transform overloads, which create one accessor for the source context and one for the garsano context. The type is generic over TEntity and double, and it is built from Service and a context's Property. With the long prefix, these lines wrap badly and hide what actually differs between the two accessors, which is which context's Property each one reads.

The simplest fix is to add a using for Thermo.Magellan.EntityDataFramework.Utilities next to the existing Thermo.Magellan usings and write the short type name. A type alias would also work, but one namespace import is what the rest of the header already does. The risk is a name clash. If another imported namespace, such as GARSANO.NormalisationPlus.Model or the EntityDataFramework namespaces, exposes a type with the same simple name, the short form becomes ambiguous. I still need to confirm that the new import brings in no colliding names with the identifiers this file uses. The compiler will flag any clash, so the build is the real check.

The same cleanup applies in the node code. Reading columnContext.Property.PropertyDescription.DisplayName and GridDisplayOptions.VisiblePosition currently needs a cast to PropertyAccessorBase. Dropping that cast only compiles if the column context's Property is already typed so those members are reachable. So the ColumnContext definition, which lives elsewhere, probably needs its Property member typed accordingly. That also matters for this file, because sourceContext.Property and garsanoContext.Property are passed into the accessor constructor, and that constructor has to keep accepting whatever type Property ends up with. I'll check that. In the processing class, the fully qualified ProteinFilter field becomes the short name, assuming the filters namespace is already imported there.

The comments get corrected to match the code. "Normalise ratios" becomes "Normalise abundances" where the target-protein path normalises abundance maxima, and "Imputate ratios" becomes "Impute missing abundances". Code that really does process ratios keeps its wording.

No runtime behaviour should change. The same accessor types are built with the same Service and Property arguments, the batch and box filtering logic stays as is, and nextPosition is still VisiblePosition + 5. A test should therefore pin down outputs rather than structure. Running the node on a fixed input before and after, the created columns, their visible positions and the transformed values, including boxes left unset by boxFilter, should come out the same. Beyond that, a clean build with no ambiguity errors is the main thing to confirm.